The Lua binding wrapper for UIBasePanel works, but it is hard to read and review. Its locals carry numbered or meaningless names: several aliases of one method array, `text`/`reference` pairs, `num` for the argument count, and copies like `uIBasePanel2` or `func3` in parallel branches. I want it renamed so each variable says what it holds and parallel branches read the same way. Lua scripts must see no change in behaviour: the same five registered names, the same dispatch by argument count and type, and the same error messages.

Today `Register` allocates one `LuaMethod[5]` as `array`, then makes `array2` through `array6` point at that same array, takes a `ref` into each in turn (`reference` to `reference5`), pairs each with a `text` string holding the Lua-facing name, and finally copies `array` into `libs` before passing it to `LuaScriptMgr.RegisterLib`. All those extra array locals are the same object, so they add nothing but noise. Why they are written that way is unclear. I can drop them and use a single `methods` array, naming each slot and name string after the method it registers, such as `disposeSlot`/`disposeName` and `findElementGoSlot`/`findElementGoName`. The lazy caching of the `cached*` delegates and the order of the five entries stay exactly as they are.

The argument count from `lua_gettop` is named `num` in `_CreateUIBasePanel`, `FindElementGo` and `AddButtonEventListener`. I'll call it `count`. In `FindElementGo` the two branches use `luaString`, `uIBasePanel2`, `gameObject2` and `gameObject3`. Because the `count == 2` and `count == 3` blocks are sibling scopes, I can reuse `uIBasePanel`, `name` and `gameObject` in both, and call the explicit parent `go`. That makes it obvious that the second form just adds a parent object.

`AddButtonEventListener` has four overloads, and each one checks for exactly three arguments and is chosen by `CheckTypes`. Their bodies are nearly identical, but the locals are numbered per branch: `luaTypes2..4`, `func2..4`, `uIBasePanel2..4`, and inside the lambdas `top2`/`top3`. Each branch sits in its own `if` block, so the same names can be used in all four. That makes the branches line up when read side by side. The `arg`..`arg8` names I leave alone for now. They are distinct only by number, but renaming them isn't needed to make the branches parallel.

I could go further and collapse the four near-duplicate branches into a helper. I'm not doing that here. The order of the `CheckTypes` checks decides which overload wins when a value fits more than one listener type, and restructuring risks changing that. A pure rename keeps the order, the messages and the return values the same, and is easy to verify.

The edge cases are compiler rules and closure capture. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. So I need to confirm that nothing in the enclosing method already declares `top`, `func`, `name`, `go` or `luaTypes`, or the lambdas and branches won't compile. The delegates capture `func`, and the two that take a parameter also capture `L`. Since each branch declares its own `func`, each closure still binds the function from its own branch, and the `BeginPCall`/`PCall`/`EndPCall` sequence is unchanged. Nothing outside this class should depend on local names. The only things other code relies on are the `cached*` fields and the private static method names, and those I leave as they are.

A test should check these things:
- After `Register`, Lua sees `UIBasePanel` with `Dispose`, `FindElementGo`, `AddButtonEventListener`, `New` and `GetClassType`.
- `New` with one GameObject builds a panel, and any other argument count still raises the existing error.
- `FindElementGo` with two and with three arguments returns the expected object.
- Each of the four `AddButtonEventListener` forms, given a Lua function, calls that function with the right parameter or with none.
- A wrong argument count still produces the unchanged "invalid arguments to method" messages.